When the session is not in Excel-only mode, the Oracle connection string is built from the connection settings stored in GLPARA: Server, UserID, Password, Source and PortNo. Today each setting is picked by its row position in the query result. The database does not promise any row order, so the host, port, service name, user and password can end up in the wrong places and the connection fails. Each value should go to its proper slot no matter what order the rows come back in.

At present the code selects only PARAMETER from GLPARA where [KEY] is one of the five connection keys. It then reads Rows[0] as the host, Rows[4] as the port, Rows[3] as the service name, Rows[1] as the user and Rows[2] as the password. This quietly assumes the rows come back in a fixed order, but the query has no ORDER BY. Even an ORDER BY on [KEY] would not give that order: sorted by name the keys run Password, PortNo, Server, Source, UserID. So the mapping is fragile and can change with indexes or the query plan. The right fix is to look each value up by its key instead of by its position.

I'll add [KEY] to the select list and keep the result as a DataTable. A small lambda will run dtConnection.Select on "[KEY] = '<name>'" and return the trimmed PARAMETER. This keeps the string building easy to read and needs no change elsewhere. Only fixed key literals go into the filter. If a key is missing, Select returns an empty array and [0] throws, much as the old code failed on a short table. Trimming stays the same as before. I'm not handling duplicate keys specially; the first match wins. A test should feed rows in a shuffled order and check that each value lands in the right part of the connection string.